The library page (Bibliotheque) has no automated test for its feedback flow or for unknown articles. Add a test that covers two things. First, it checks that a short note is refused with an error, that a valid one is accepted with a thank-you and the window closes. Second, it checks that an unknown article slug shows "Cet article n'existe pas." This keeps both behaviours from regressing unnoticed.

The site test class, built on BancPages, already renders pages and checks error banners. The newsletter case, for example, waits for ".bandeau.erreur" and compares its text. Nothing yet covers the Bibliotheque page. I want one test that renders it and waits for an "article" element. It then opens the note window through the "Laisser un mot" button, found by its text among "button.lien-plume" with Single. Typing "Bug" and submitting should put "Écris au moins quelques mots (10 caractères)." in the window's error banner. Then a longer sentence should produce the info banner "Merci ! Ton mot est arrivé à l'équipe du site." and leave no ".fenetre" behind.

For the second half I render again with Slug set to "nulle-part" and expect the missing-article message. I rely on the existing Saisir and Cliquer helpers and the shared Delai. The opening click goes through InvokeAsync, because that button has to be picked by its text and not by a selector. The exact strings need to match the component's current messages. I should check them there, since the test pins the wording down as well as the behaviour.